When the manual-jump power-up runs out, the cycle always starts falling with a fixed upward speed of 5. That number is hard-coded in the countdown coroutine and repeated in its doc comment, so it cannot be tuned without editing code and could drift from the comment. The falling impulse should be a named, adjustable setting, and the nearby RPC handler should be tidied as part of the same cleanup.

Today CountDownJumpManuallyTime waits on WaitForFixedUpdate until jumpManuallyEndsTime passes in real time. It then sets moveCycleDigitally.CurrentVelocityUp to a literal 5f, clears isJumpingManually and nudges the transform up by 0.3. The 5 is a magic number, and the summary comment repeats it. I'll make the assignment read jumpImpulseStartFalling and have the comment name that value instead of the number, so there is only one place to change it. I still need to check that jumpImpulseStartFalling is declared on this component and that its default is 5, so the fall feels the same unless someone tunes it. I'm leaving the 0.3 translate alone for now.

This is part of a wider readability pass that drops temporaries, redundant casts and needless string.Format calls. In that spirit, RPCUseChangeSpeedPowerUp should cast the int straight to PowerUp.PowerUpType when it calls UsePowerUp, with no local variable, and behave the same. A test should check that when the manual jump ends, CurrentVelocityUp equals the configured impulse and isJumpingManually is false.